Device polling sometimes keeps running after it has been told to stop. If the stop comes while a device-check tick is still running, the next poll is scheduled anyway and checking continues. A stop request must hold, so polling stays stopped.

_timerCheckDevice is a one-shot timer with AutoReset false, so each tick has to re-arm it. Today the tick body, the early-return branch that skips checks (for the about screen or no top control), and the end of that same method all re-arm it by calling StartTimerTick. The fix's intent suggests that StartTimerTick does more than start the timer: it probably also clears whatever records a stop request. If something asks polling to stop during a tick, the re-arm at the end of that tick wipes the request, and polling carries on. That fits the symptom. I'll confirm by reading StartTimerTick and the stop path.

My plan is to re-arm with _timerCheckDevice.Start() directly at all three re-arm points. StartTimerTick stays the entry point for a real start. This only works if the next tick checks the stop request first and then returns without re-arming. I need to verify that guard exists, or add it. I'll also update the field's doc comment so it stops pointing at StartTimerTick. A test should ask for a stop while a tick is in progress and check that at most one more tick fires and that polling then ends. It should also check that a normal StartTimerTick still resumes polling afterwards.